When the connectivity check's ContaCorrente call fails, the real error can be hidden or replaced by a second failure while the SOAP client is being disposed, and the channel may not be torn down cleanly. The caller should always receive the original exception.

Today the check creates a DormeRiaServicesSoapClient inside a using block, calls ContaCorrente("1"), and sets Output.HasConnectivity to true only if the call returns. If the call throws, the using block still disposes the client. That client is probably a WCF ClientBase, whose Dispose calls Close. On a faulted channel Close can itself throw, and that exception replaces the one from ContaCorrente. The caller then sees a misleading communication or faulted-state error instead of the real cause.

I want to keep the using block for the success path and add a catch around the call that calls Abort on the client and rethrows with a bare throw, so the stack is kept. After Abort, the later Dispose should not throw. I'm not swallowing the error: HasConnectivity must stay unset, and the existing comment that failures are not caught remains true in effect. Other call sites that use DormeRiaServices and ArchiveServiceClient get the same abort-and-rethrow treatment. A test should fault the call and assert three things: the original exception type reaches the caller, Abort runs, and HasConnectivity is not set to true.